When the host builds scenes, every serialized array or list on a game component comes out empty, so code that indexes into things like ComboManager's slots, the daily claim objects or the fortune wheel's lights fails or skips work. All generated objects also start active, which puts dialogs, badges and overlays on screen that the real scenes keep hidden. Generated Buttons have no graphic. ScriptableObject fields that should get different assets all get the same one. Built scenes should match what the game expects at launch: arrays at their scene sizes, hidden objects inactive, buttons drawable, per-field data.

Today FillFields walks each serialized field and hands the current value to FillValue. For an array, FillValue substitutes an empty array when the value is null and fills only the elements already there. A list is treated the same way, so a field the game expects to hold three or eight entries is left with none. Any non-asset GameObject made for a reference field is parented to the holder and left active. A Button is added as a bare component. A ScriptableObject field gets Assets.Data(type) or a fresh instance, so two fields of the same type can't get different data.

The sizes are not in the game code; they come from the scenes. I'll keep them in a table in Scenes, keyed by component type name and field name (for example "ComboManager.comboEmpties"). I could set these arrays by hand in each scene builder, but most of these components are made through the generic fill path, so one lookup inside FillFields covers them all. When a field is an array that is null or empty and the table has a positive size, I create an array of that length before filling. FillValue takes the size so that lists can grow too, but only when the list is empty and only by a single entry: the loop stops once the list is no longer empty, adding a default value for a value-type item or null for a reference item, which the element fill then replaces. Elements are filled with size 0 so the lookup does not reach nested items. Because a new array can now replace the field's value, the write-back has to compare against the original value, not the value after the swap. Fields the game already sized stay as they are.

For visibility, Scenes gets a set of field names (dialogs, notification badges, the loading overlay). A non-asset object whose name is in that set starts inactive. Array elements are named with an "_i" suffix, so they won't match a plain field name, which is fine for these entries. Asset objects keep their current behaviour. Buttons get an Image before the Button component, probably because the game or the UI expects a graphic on a button. For ScriptableObjects I first look up an asset named type name plus "_" plus field name, and fall back to the type-only lookup and then to a new instance.

Tests should check that ComboManager's and FortuneWheelManager's arrays have the table lengths with every element filled, that an empty list field listed in the table gains one entry, and that an array the game already populated is kept. They should also check that settingDialog and the root_Noti objects start inactive, that a generated Button has an Image, and that a per-field asset wins over the type-level one.